In frmVoucherExport, the loops that collect ticked rows from the UGVAccount and UGFund grids both call the grid's key value `id`. A reader has to look back at which cell was read to know whether it holds an AccountID or a FundID. This is a readability cleanup. Related code in the finance module is getting the same treatment: names that say what the value is. These local variables should be named for the key they hold. The export behaviour stays exactly as it is now.

Both branches of the export walk the grid's non-group-by rows. For each ticked row they read one key cell through GHelper.GetDBString and store it in a local called `id`. That value goes into a Select filter on the matching dataset, dsVAccount's VAccount table or dsFund's Fund table. The first match is imported into the copy, dsVAccount1 or dsFund1, and the copy is passed to ProcessVAccount or ProcessFund. The two loops look almost the same, so the generic name blurs them, and the comment about AccountID matching sits next to a variable that does not say AccountID.

I will rename the locals to accountID and fundID, matching the column each is read from. The same renaming is happening elsewhere in the finance code, where a loop variable called `age` becomes sourceAccountID. I could instead pull both loops into one shared helper that takes the column name. That would mix a structural change into what should be a rename only, and the branches also differ in their tables and follow-up calls, so I am keeping the scope to names.

Nothing else changes. Each variable is scoped to its own block, so the new names can clash only with a local or parameter of the same name in an enclosing scope of the method. The filter strings and the skip-when-no-match behaviour stay as they are, and so does importing only the first row when several share an ID. Existing export tests should pass unchanged. A useful check ticks a mix of rows in each grid and confirms that the same rows reach ProcessVAccount and ProcessFund as before.